The roadway document accessor in the LandXDEHtml helper class does not reliably return the active drawing's roadway document with its corridors. Roadway data for export is wrong or missing as a result. It should return the same active document the other land accessors use, so corridor export works.

Right now AeccXRoadwayDocument builds its document by calling AeccRoadwayDocument.Of on HostApplicationServices.WorkingDatabase.QuadatorDatabase. That path is unclear. It goes through the working database, not the application's active document, so the object it returns probably does not match the document the land accessors return. AeccXRoadwayDatabase is read from this property, so it inherits the same problem. I want to get the document the way the roadway automation exposes it. I will construct an AeccRoadwayApplication, which needs the UiRoadway interop namespace imported, and take its ActiveDocument. That keeps the roadway accessor in step with the land side, which already goes through the UI application's active document.

Creating a new application object on every property read may be heavy, and it is worth checking whether it binds to the running session or starts a new one. The project needs a reference to the UiRoadway interop assembly, and other callers of the old path still need a look. A test should open a drawing with corridors and check that AeccXRoadwayDatabase lists the same corridors the user sees.